When the game cannot create a new shot object, for example because the character pool is exhausted, firing a shot or a bomb crashes with a null reference. Firing in that situation should simply do nothing: no shot appears and the game keeps running. The launcher's controller should be left in a clean state so later shots work normally.

Each firing path calls CharacterManager.Generate(ref ShotState) and then assigns preShot.Controler. Generate probably returns null when it cannot supply an object, likely because the pool is full, so the assignment throws. This happens in the three shot-launch branches and in the bomb loop over bomcontroler. I'm handling it at each call site rather than inside Generate. Other callers may depend on getting null back, and a shot with no object behind it has no sensible fallback.

In the shot branches I call controler.Reset() and return before anything touches the controller, so it isn't left half-configured. In the bomb loop I break when Generate returns null. If one allocation fails, the next iterations would probably fail too. Breaking before bomcontroler[i].Reset() leaves that controller as it was. A test should fill the pool, then fire and bomb, and check that there is no exception and that normal firing resumes once objects free up.